The P022 design test classes for DMA, global signal references, interrupts and voltage references each repeat the same setup. Each one starts a console app, initialises the GarreTec factory and background elaborator plugins, recreates a temp folder, writes one component definition, makes a project and a top schematic, then disposes the app. The copies differ only in folder name and component definition. I want that setup written once so new design tests are cheap to add and the copies stop drifting apart.

Right now P022_DmaTests implements IDisposable itself. Its constructor sets AUTOMATION_OVERRIDE_EXE_PATH, creates the unattended CyApp, initialises the plugins, deletes and recreates a temp folder named "p022dma", writes cy_dma_v1_0.cycomp with a drq input terminal, and builds the LanlaToProjectPSoCExe and the "Top" CySchematic. Dispose only disposes m_app. The interrupt, global-signal-ref and VRef classes do the same, with their own folder, component name and definition string. That is the whole difference between them.

I'll move the shared body into an abstract P022_DesignTests whose protected constructor takes the folder, the component name and the definition XML. It will write the file as component plus ".cycomp" and expose m_app, m_dir, m_project and m_top as protected readonly fields, so the test methods keep using the same names. A shared fixture is the other option I considered, but it would change the per-test lifecycle that xUnit gives each class instance now, and each test relies on a fresh folder. I'll leave [Collection("serial")] on each concrete class rather than the base, since the attribute probably isn't inherited and serialisation matters because these tests set a process-wide environment variable. For DMA, the constructor becomes a base call passing "p022dma", "cy_dma_v1_0" and the unchanged definition. The existing tests should still pass as they are, and the temp folders must stay distinct so classes don't clobber one another.